The test prefab table builds every map part as a bare mesh on the part's root, and every list in the part set gets that same collider-less part. Walls and sea edges in generated test maps therefore block nothing, so tests cannot check that characters, rays or physics queries stop at walls the way they do in the game. Wall and sea parts should carry a collider that fills their 2-unit cell. Floor parts should stay without one, and the visible mesh should sit under the part rather than on its root.

Today the "Map/MapPart" factory puts a MeshFilter (an empty 24-vertex mesh named "MapPart") and a MeshRenderer with the "MapPart" shader directly on the root. The "Map/MapPartData" factory walks every List<GameObject> field of MapPartData by reflection and adds that one prefab to each. Nothing in a generated test map has a collider, so any code path that relies on wall geometry being solid sees open space. With MapGenerator now placing parts through the EasyPointToPosition overload that takes false, and random maps computing strong positions and minimap points, wall solidity probably matters to tests built on those maps.

I split the prefab in two. Both versions build their visuals through a shared helper that hangs the filter and renderer on a "mesh" child made with the existing Node helper, and the mesh takes the part's name so the two prefabs can be told apart. The wall variant "Map/MapWallPart" adds a BoxCollider on the root, centred at (0, 1, 0) and sized 2 on every axis, matching MapManager's part scale so it fills the cell from the ground up. I keep the collider on the root rather than the mesh child, so a hit resolves to the part object itself. I choose the part per field by name: fields starting with "m_acWall" or "m_acSea" get the wall part and everything else keeps the plain part. That is simpler than tagging fields, though a renamed field would silently fall back to a floor part.

A test should pin down three things. A wall-list entry loads a prefab with a 2×2×2 BoxCollider centred one unit up. A floor-list entry has no collider. In both, the renderer lives on a child named "mesh". Any test that expected the MeshFilter on the part's root needs a look.